The wait-cursor helpers are named `cw()` and `cc()`, which say nothing about what they do. Readers of the image and search code have to look up the definitions to see that these set and clear the busy cursor. The names should make that obvious wherever they are called.

The window class defines `cc()`, which logs "CursorOff", sets the GdkWindow cursor to null and calls `Display.Sync()`. It also defines `cw()`, which logs "CursorOn" and installs a Watch cursor. `ImageForm` calls these at the start and end of its long image-creation routine and in `Start()`. `SearchControl.Random_Clicked` calls them through `Gui.gui`. The behaviour is fine, and the only problem is that the two-letter names hide their purpose. I'll rename them to `CursorWait` and `CursorClear`, which describe what they do and match the PascalCase style of the other methods.

I prefer a plain rename to adding well-named wrappers and keeping the old names. Keeping both would leave two names for one action. The bodies stay the same, log text included. Every call site has to move with the rename, here and in `SearchControl` and probably other callers I still need to search for. A missed caller will fail at compile time, so a clean build that doesn't mention `cw` or `cc` is the real check. No behavioural test is needed beyond the cursor still switching during image creation.